When a member redeems points for a gift, the points are deducted and the flow rows are written, but the gift's redeemed count is never updated. Because of this, stock checks and any reports that read the gift's sold quantity are wrong. Each redemption should add the redeemed quantity to the matching gift row that is valid today, inside the same transaction as the point deduction.

Today ScoreDec raises the member's dec_num and lowers now_acc_num. For each gift it writes one t_rm_vip_acclist row whose points equal vg_vip_num, and it does all of this in one transaction. Nothing touches t_rm_vip_good, so sold_qty stays as it was after a redemption. I will add one more command to the same commands list for each gift, so it commits or rolls back with the flow rows. That command does `sold_qty = isnull(sold_qty, 0) + vg_num`. The isnull guards against rows where sold_qty was never set. The target row has to be the gift definition in force now: same item_no, branch_no either 'ALL' or the member's branch, and today between vg_bdate and vg_edate. Several rows could match, for example one ALL row and one branch row. I pick min(flow_no) so exactly one row is credited and nothing is double-counted. If no row matches, the update simply affects nothing. The summary comment on ScoreDec should describe the new behaviour.

In the test, the gift row's vg_num goes from 1 to 5, and the test asserts sold_qty equals 1 after redeeming one gift. That pins the increment to the redeemed quantity, not to the row's configured vg_num. The existing check that a short-of-points redemption is refused stays in place. Probably that refused attempt should leave sold_qty untouched too, but the test does not check that yet.